Pasting a copied note group behaves the same whether it lands on the track it came from or on another track. I want those two cases kept on separate paths, so each can later be adjusted on its own, while every paste still keeps its current results.

Today the paste method works out one shift, d = pos - StartPos, and applies it to every note in Notes. For each note it builds a new Note with the shifted position and the same duration, pitch, lyric and trill. It calls track.InsertNote on the copy and adds the copy to the returned list only if track.Notes contains it afterwards. That last check keeps notes the track turned away out of the result. Nothing in the method looks at whether the target track is the group's own Track, so there is no place to handle a same-track paste on its own.

I plan to branch on whether the target is the group's Track. I cast both sides to object so the test compares references and no == overload on the track type can change it. For now both branches run the same loop, so behaviour does not change: same shift, same fields copied, same filter. A test should pin this down for both cases. Pasting into the source track and into another track should return copies at pos + d, and should leave out any note that InsertNote does not keep.